When a skill component finishes a cast, it should tell whoever owns the skill. Today that only works if the owner was wired to the skill manager by hand, or by something not yet confirmed. Skills on a monster or player should find and tell their user on their own once started.

MRSkillBase.MRStart marks the component as started and sets _cdInTime to CDTime, so the skill starts ready. skillFnish later tells the user through the SkillManager, but I haven't confirmed what, if anything, assigns skillMgr.SkillUser. If nothing does, a finished cast has nobody to report to. The ISkillUser usually sits on the same object as the SkillManager, so the start is a natural place to look it up. I'm changing the class summary to say this too.

In MRStart I call GetComponent<ISkillUser>() and assign the result only if skillMgr exists and its SkillUser is still null. That way a user set explicitly elsewhere is never overwritten. Several skills sharing one manager set it once. A skill without a manager is left alone. Looking it up once at start is cheaper than doing it on every finish.

I still need to check that GetComponent is right here. It searches the skill's own GameObject, which fits only if the skill sits beside the manager and its user.

A test should pin down three things. A started skill whose manager has no user picks up the sibling ISkillUser. An already-assigned user is kept. A missing manager causes no error.